DecEdit shows the wrong integer part when Value has a fractional part. For example, setting 12.5 should display "12,50", but the integer digits can come out wrong. The text must match the value so that reading Value back returns the same number.

The Value setter first formats the whole number with _format. When the plain string cwop contains a comma, it appends cwop's decimal part, padded with "000" and cut to _precision digits. The integer digits therefore come from the formatted text, and that format can round. If it rounds 12.5 to 13, the result is "13,50", and the getter parses that back as 13.5.

I will take the integer part from cwop itself, as everything before nNote, and keep the existing padding and cut of the decimals. Both halves then come from the same string. A negative value like -0,5 keeps its sign and leading zero this way. Values with no comma still go through _format, so I won't touch that branch. The extra decimals are cut, not rounded, as they are now.

A test should set 12.5 and expect "12,50", with Value returning 12.5. Setting 7 should give "7,00", which depends on _format producing that text. This change does not affect the getter failing on a lone "-" or ",". That needs its own look.